The Flow migration test only covers switches whose default comes last. It does not check a switch whose default sits in the middle and where cases fall through into the default and out of it. In VB a Case Else must come last, so the migrated output has to reorder the cases and keep the fall-through correct through generated labels and gotos. In C# the order stays and explicit goto statements carry the fall-through. Without a test, a regression in either output would go unnoticed. The test should pin both outputs for this shape.

The Flow sample's jump(int n) method has one switch with fall-through, switch (n) { case 3: r = 1; break; case 4: r = 2; default: r += 5; }. The test checks that the VB output turns the fall from case 4 into the default into a goto to Generate_label4, with that label at the top of the default. The C# output becomes goto (%default) followed by a break at the end of the default. In both, the default is already last. So nothing checks what happens when the migration has to move the default, or when the default itself falls into a later case. That path is where label numbering and goto targets most easily go wrong.

I want a second switch in the same method: switch (r) { case 1: n = 1; default: n += 5; case 2: n = 2; }. It has three properties I care about. Case 1 falls into a default that is not next in VB order. The default falls into case 2, which in VB ends up before it. Case 2 is last in source and falls off the end. I'll update the comment that describes jump so it lists this switch. The Flow sample input needs this switch added too, and I still need to check how that input is stored.

For VB I expect the order case 1, case 2, default. Case 1 ends with goto Generate_label5. Case 2 opens with the upgrade-todo 1011 and label Generate_label6, then n = 2, and has no goto because it fell off the end in the source. The default opens with Generate_label5, then n += 5, and ends with a goto whose target is a case-label wrapping Generate_label6. Numbering should continue from label4 in the earlier switch, which is why it is 5 and 6. I'll assert the whole switch string, not pieces, so the order is checked too. The existing DoesNotContain("goto-next") check stays and now also guards this switch against leftover placeholders.

For C# the source order stays. Case 1 ends with goto (%default). The default ends with goto (%case-label 2), so its target is the case value, not a generated name. Case 2 ends with a break. I'll assert that sequence in order.

I'm not sure the engine already produces all of this. The test is what tells me. If it fails, the likely spots are how the default is moved to the end in the VB output and how the case-label target is resolved for each language. That would need an engine fix alongside. The assertions are written from the intended output, not from whatever the code emits now.